The SIG27 continuous chaos code does not compile. The background colour for a source tints its material albedo differently for stage 0 and later stages, but that expression fails to build. I want it to compile again with the tinting unchanged.

BackgroundColor multiplies the material's AlbedoColor by one of two tints. Stage 0 gets 0.4 brightness with 0.8 alpha, and later stages get 0.75 with 0.9. Both arms of the conditional are written as target-typed `new(...)`. Because the conditional is an operand of `*`, it has no target type to infer from, and neither arm has a natural type. So the compiler cannot decide what to construct. Several Color multiplication overloads probably exist as well, which makes the choice ambiguous.

I could cast the whole conditional or pull the tint out into a local variable. Spelling out `new Color(...)` in both arms is the smallest change and keeps the expression-bodied form. The numbers stay exactly as the summary comment describes them, so behaviour does not change. A test could check that a stage-0 source and a later-stage source produce the albedo scaled by their respective tints.